Creating a new item from the loader's top area does nothing useful. When the host hands the create command and the name, documentation and place entry-field commands back to the loader, they only raise a message box. As a result, typed values never reach the new item. The loader should create the item with what the user entered.

PerformCommand sorts commands three ways. The filter-limit commands, such as SetLimitToShape, SetLimitToImportOf, SetLimitToMasterOf and SetLimitToActionOf, go to the top area with only the string argument. Loading and context-menu commands go to the bottom area with all coordinates. Everything else falls through to a message box. The commands the top area raises for creating an item and for its name, documentation and place entry fields are not in the first group, so when the host routes them back they end up as message boxes. I'll add CreateLoader, SetNameInLoaderTopEnterField, SetDocumentationInLoaderTopEnterField and SetPlaceInLoaderTopEnterField to the top-area branch. They carry their value in the string argument, the same way the filter commands do, so passing only inString fits. I'll also update the comment.

The top area's own handling of these commands still needs a look. It has to store the fields and raise CreateNewItem. A test should type a name padded with spaces and some documentation, trigger create, and check that CreateNewItem receives the trimmed name, the documentation and the place value, for example "Customer|Buys things|True".